When one of several subscribers detaches from an Outlook item's Changed event, the item is dropped from the item pool even though other handlers are still attached. The item should stay pooled until its last Changed handler is removed, so remaining subscribers keep getting notifications.

Right now the Changed event's add accessor combines the handler into ChangedEvent and registers the item in PIMSource.Instance.ItemPool under its ID if it is not already there. The remove accessor takes the handler out and then removes the ID from the pool unconditionally. The doc comment even states this: removing any handler drops the item, even while others remain. That is asymmetric with add, and it probably leaves surviving subscribers attached to an object the pool no longer tracks. The fix is to remove from the pool only when no handlers are left, which I can check by testing the backing `handler` field for null after the removal. The lock-free add described in the next comment probably updates that same field. I also need to rewrite the summary to say the last handler's removal drops the item.

Removing a handler that was never added should not change pool membership while others exist. The null check and the pool removal are still two separate steps, so a concurrent add between them needs a look. A test should subscribe two handlers, remove one, and assert the ID is still in ItemPool. Then it should remove the second and assert the ID is gone.